The logic layer doesn't compile against the current data-transfer and database models. The DTOs now use lowercase property names (surveyitemid, auditid, audititemid), and the SurveyItemPathId on the local data item is no longer a plain int. The survey-path, audit and audit-item sync code needs to build again and behave as it did before, so the app can sync survey and audit data.

Right now this file builds SurveyItemPathData, AuditData and AuditItemData with initializers that use the old PascalCase names SurveyItemId, AuditId and AuditItemId, and it returns myItem.AuditId. Those DTO members appear to be spelled surveyitemid, auditid and audititemid now, which matches the lowercase names other logic files are switching to (surveyid, isactive, surveyitemid). So the fix is to rename the members at each use site. I'll leave the DTO classes alone, since other code already relies on the lowercase spelling. Local database entities such as Audit keep their PascalCase names, so the FirstOrDefault on AuditId stays as it is.

In the path branch, assigning dataItem.SurveyItemPathId to an int fails, so the type is probably nullable or wider now. I'll cast it explicitly to int. That branch only runs when the item exists, but if the value can be null the cast throws, and if it falls outside int range the unchecked cast silently wraps, and that needs checking. I'll also swap the table scan for Connection.Find<SurveyItemPath>(id). That lookup goes through the primary key, which assumes SurveyItemPathId is the entity's [PrimaryKey], and I still need to confirm that. Find returns null when there's no match, just like FirstOrDefault. A test should confirm that the audit upsert returns the given auditId and that an existing survey item path is found by its id.